Errors caught in our generic catch blocks are logged under the general exception category, so they mix with errors meant for end users. These caught failures are developer diagnostics and should be logged under the developer category, so users aren't shown or bothered by them.

In the namespace WINDLDR, a catch block passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged Enums.ErrorType.Exception, and then writes the message to the console. The same pattern appears in many catch blocks across the WindOINV3 handlers and windows. Each one tags a swallowed, unexpected exception as a plain Exception. What I want is for these to count as developer-facing diagnostics. Developer already exists in the enum and is the category that signals this.

I am only changing the enum argument. The message, stack trace, console output and the catch-all shape stay the same. I am not adding a new overload or a default category, because every call site passes the type explicitly and a straight swap keeps that obvious. Many other files carry the same catch pattern, so I need to update each one consistently. I also need to check how the log handler treats Developer entries, probably filtering or displaying them differently. A test should confirm that an exception thrown inside this block produces a log entry with type Developer and the original message and stack trace.